The component price breakdown has several row bugs in this and the sibling pricing builders. The positioner base charge row is gated on the positioner list price instead of its own charge, so it can show "0" or a blank as a charge. The positioner ITP and painting adders are labelled "ITP", which mixes them up with the quality-plan ITP row. The two wireless adaptor rows share a subsort, so their order is not fixed. The user accessories summary row gets its name from a nonexistent parameter. Net adder rows carry over a stale consumer-net multiplier. Rows should be labelled, ordered and populated correctly.

The breakdown reuses one record, Rec, and mutates its fields before each add to m_CurrentComponentPrices. So any field a block does not set keeps whatever the previous row left in it. Most of these bugs follow from that, or from copy-paste drift between blocks.

The positioner base charge block is gated on Parameters.Pricing.Base.Accessories.fPOSListPrice. Its inner test, though, reads Pricing.fPositionerCharge, and that test maps "-1" to "CF". When the list price is set but the charge is "0" or "", a row is still added and shows that empty or zero text. Every other adder is gated on its own charge, so I gate this one on Pricing.fPositionerCharge in both places it occurs here, and in the sibling builder as well. I could have kept the list-price gate and added a second check. That would be inconsistent with the rest, and it would need a decision about which value wins. Gating on the charge keeps the existing "-1" to "CF" path intact, because "-1" is neither "0" nor "".

The positioner ITP and painting adders already use nComponentSort 7 with subsorts 20 and 21, so they sort inside the positioner block. Yet they set szComponent to "ITP", the same label as the quality-plan row at sort 33. Anything that groups or displays by component name would split the positioner block or merge these rows with the quality plan. Setting szComponent to "Positioner" matches their sort placement. The subsort numbers stay as they are.

The wireless adaptor accessory charge uses nSubSort 1, which is the same as the base charge. Their relative order then depends on whether the report's sort is stable. I give it nSubSort 2 so the order is decided by the numbers. I should still check whether any other wireless adaptor row already claims subsort 2. In the user accessories else branch, GetParmValue("User Accessories") looks up a parameter key that almost certainly does not exist, which probably returns an empty name. There is also a stray double semicolon. The intent is clearly the literal label "User Accessories"; the sibling builder has the same lookup.

Net Adders rows never set szCNMultiplier, so they display the last base row's multiplier. Their net comes from Pricing.fAdderNFinalPrice and is not computed from a multiplier. Clearing szCNMultiplier to "" right after the category is set fixes every net adder row in one place. I prefer that to clearing it on each of the five rows. The same reset and the other fixes are needed in the sibling pricing files, and those have their own sort numbers (3/16/17, 12, and so on), so each file has to be edited consistently.

Tests should pin down several cases. A nonzero list price with a positioner charge of "0" or "" produces no base charge row. A charge of "-1" still yields "CF". The ITP and paint adders report the component "Positioner" with their existing sorts. The wireless accessory row sorts after the base row. The user accessories summary row is named "User Accessories". Net adder rows have an empty szCNMultiplier even after a base row set one.